The tests for the generated Castor mapping classes do not show much. The current theory reads each sample root, writes it, reads that output back and writes it again, then compares the two outputs. A writer that drops or alters data consistently passes. Nothing checks the output against the source document, that parsed values are right, or that bad documents and invalid objects are refused. I want tests that show each root round-trips faithfully and validates, that a distribution and an autocorrelation are read with their actual values, and that malformed input fails loudly.

The `Explore` theory takes a root name as a string and resolves the type with `GetType` on the mapping assembly. It unmarshals the sample through the generic `Unmarshaller`, prints the output to the console and unmarshals it again. It then asserts that the first output equals a rewrite of the second. That only proves writing is stable after one pass. If an attribute is lost or a value is mangled on the first write, both strings carry the same loss and the assertion still holds. The source text is never compared, `isValid` is never called, and no failure path is exercised. It works as an exploration aid, not as a regression test.

For the round-trip I compare the written document with the sample itself. A string comparison is too strict. Castor adds namespace declarations, may order or quote attributes differently, and may format dateTimes in another zone or with another offset. I plan a recursive structural comparison over `XElement`. It matches local names, matches the attribute sets with namespace declarations left out, and compares the first trimmed text node. It then walks the child elements pairwise and in order, since element order matters in these schemas. When an expected attribute value contains a 'T' and parses as a `DateTimeOffset` under `AssumeUniversal`, I compare instants rather than strings. That tolerates a "Z" turning into "+00:00". The 'T' check keeps plain numbers and ids from being treated as dates. The comparison is one-directional on attributes it treats as dates, which is acceptable because the key sets are already required to match.

The theory takes a `Type` instead of a string, so the compiler checks the four root names. Each root should be driven through its own generated entry points rather than the generic unmarshaller: the static `unmarshal<Name>`, the instance `isValid` and the instance `marshal` that writes to a writer. I reach them by reflection on the type name, because the roots share no common interface I can call them through. The test asserts that the freshly read object is valid before writing it.

Beyond the round-trip, one fact checks real values. The `ProbabiltyDistributionFunctionComplexType` sample should give its id, active flag, basic value and normal mean, stdv and stdv-is-factor flag, with no uniform set. The `AutoCorrelationComplexType` sample should give its id and an explicitly false active flag. `hasIsActive` must be true while `getIsActive` is false, which catches a default being mistaken for a read value. It should also give the spherical sill and range, with no gaussian. Float literals are compared exactly, which holds for values parsed from the same decimal text.

Another fact pins the refusals. A normal distribution without its required stdv must raise `ValidationException` naming "stdv". A run-info document whose unit lies outside the enumeration must raise `MarshalException` that mentions the bad value. An unknown `uncertaintyType` must fail the same way. A distribution holding two kinds, and an autocorrelation holding none, are choice violations. Finally, writing a `VariationPerParameterComplexType` whose range has only a min must throw, so invalid objects are never written.

This leans on a generic `Read<T>` helper alongside `Write`. I still need to check that it exists in this file and unmarshals via the class of `T`. The samples for the distribution, the autocorrelation and the broken run-info document also have to exist in the samples directory with the values asserted here. The `System` import lets the `System.` prefix on `AppContext` go.